The input handler in the Elrorex.Gdk namespace reads touch and mouse state through the bare name `Input`. As the SDK is split into its own sub-namespaces, that name probably no longer resolves to Unity's input class from inside Elrorex.Gdk, so the build breaks or reads the wrong thing. Touch and mouse reading must keep compiling and behave exactly as today.

Right now the touch reader checks `Input.touchCount` and, if any touch exists, reads only touch 0. It takes phase, position and fingerId, and sets position only for Began, Moved and Stationary, so a finger lift produces no event. With no touches it falls back to the mouse. Button down gives Began, held gives Moved, up gives Ended, in that order, with id staying 0. All of this depends on `Input` meaning UnityEngine.Input. New code under Elrorex.Gdk (Canvas, Configuration, Payload and probably more) brings in names that can shadow short type names. Something called `Input` inside the Elrorex.Gdk scope would probably win over the using directive, so I need to check what else is being added there.

I could rename the clashing namespace or add a using alias. Writing `UnityEngine.Input` in full is the smallest change and can't be broken by later additions. The raycast handler has a similar problem with `GdkTouch`, which I'm qualifying as `Elrorex.Gdk.GdkTouch`. No logic changes, so a test should confirm the behaviour is unchanged. It should check that only the first touch is read, that Ended and Canceled touches leave position null, and that a mouse press frame reports Began rather than Moved. It should also check that the mouse id is 0.